The class that holds an edge's port candidate assignment has a meaningless name, cWq2. It gives the candidates available at an edge's source and target and the matches derived from them. The name appears in the edge routing data, in the path search request and in the port candidate path search code. Readers cannot tell what the type is for without opening it. I want it to have a name that describes what it represents. Behaviour must stay exactly the same. It is internal, so no public API is affected.

Right now the routing data keeps an IMapper from Edge to cWq2. GetEdgeEndpoint fills that map lazily: on first use it creates an entry for every edge in the graph. After that, only AddFakeEdge adds entries for new edges, and RemapEdges calls HWqg on an edge's existing entry. PathSearchRequest also holds a cWq2. It either gets one through its constructor or builds one from itself in UpdatePortCandidateInfo, and it returns it through GetPortCandidateInfo. The port candidate path search code reads this object in several places. The class comment says what the type represents: the port candidate assignment for an edge. So I'm naming it EdgePortCandidateAssignment, which says the same thing as that comment.

This is a pure rename and nothing else. I'm leaving the member names (HWqg, vWq7, xWqM, mWql, KWqT, gWqJ and the rest) untouched. Renaming them too would spread the work across every caller and mix unrelated edits into a change that should be mechanical. They can be handled separately. The lazy initialization in GetEdgeEndpoint stays as it is. So do the null check on edgeEndpoints in AddFakeEdge and the null guard in RemapEdges. The shared read-only empty lists keep their current behaviour too: callers can test Count without a null check, and adding to the lists throws.

Every reference has to change together or the build breaks. That covers the field, the map creation and the constructor calls in this file. It also covers the class declaration and its two constructors, the static qualifiers inside the class, the PathSearchRequest field, constructor parameter and getter, and every local and parameter in the path search code, including the GetAdjacencyHandler call. I still need to search the whole project for any other remaining uses of cWq2. No new test is needed, because the behaviour does not change. The existing routing tests with port candidates should pass unchanged, and a clean compile shows that no reference was missed.